The property setters on CalendarReminder keep the result of the "is this property already loaded" check in a local called `flag`. That name says nothing about what the value means. Each setter leans on it twice: once to decide whether a same-value write can be skipped, and once to decide whether to clear the partial-read marker. Readers have to trace back to the call each time to follow the logic. I want these setters to read clearly, with exactly the same behaviour, and to match the naming used by the sibling entity classes that share this setter pattern.

Every setter in CalendarReminder follows the same shape. It calls OnBeforeSetterInvoked, then asks IsPropertyLoaded with that property's bit (2UL for EventId, 4UL for the sync flag, and so on up to 256UL for the description), and stores the answer in a local named `flag`. If the incoming value equals the current field and the property is loaded, the setter returns without doing anything. Otherwise it ORs the bit into modificationBits and assigns the field. If the property was not loaded, it then calls ClearPartialReadFlag for the same bit. So the one boolean controls two separate decisions, and the name `flag` hides both of them.

The problem is readability, not correctness. When someone reads `if (flag) return;` near the bottom of a setter, it isn't obvious that this means "already loaded, so there's no partial-read state to clear." Some setters are longer than others. The TriggerDate setter captures the old value and calls OnTriggerDatePropertyChanged, and the TriggerDuration setter does the same with OnTriggerDurationPropertyChanged. In those, the distance between the check and its second use makes the generic name worse.

I'm renaming the local to `isLoaded` in every setter and changing nothing else. I considered a larger rework, such as pulling the repeated pattern into a shared helper on DataItem. The code hints at that, since every setter is the same apart from the field, the bit and the occasional change callback. But the change handlers on TriggerDate and TriggerDuration must run after the field update, and the comments stress that ordering. A helper would need to carry those hooks, and that is a behavioural refactor. A pure rename keeps every condition, bit value and call order exactly as it is. The other entity classes with this pattern are CalendarEventReminderMetadata, Folder and OperationQueueItem. They get the same rename so the naming stays consistent across them, including the OperationQueueItem form that tests `!isLoaded` inside an if-block rather than returning early.

Some edge cases need care so the rename doesn't disturb them. The EventId and LocalVersion comparisons cast both sides to long. The comment explains that this is equality-only and gives the same result as a ulong comparison. I leave those casts alone. The nullable setters compare GetValueOrDefault and HasValue together, so null and a default value still count as different. Only the trailing `&& flag` term changes name. In the TriggerDate and TriggerDuration setters, the change callback still receives the previous value captured into `nullable2` before the field is overwritten. That stays in place, along with the existing comments about it.

I also need to make sure I don't miss any use. Each setter reads the local twice, once in the early-return condition and once before ClearPartialReadFlag. A missed rename would just fail to compile, so the compiler catches any leftover `flag`. The names `nullable1`, `nullable2` and the per-property locals like `triggerDate` are unclear too, but I'm leaving them for now to keep this change narrowly scoped.

Since behaviour must not change, any tests should pin down the existing semantics. Writing the same value to a loaded property must leave modificationBits untouched. Writing the same value to an unloaded property must still set the bit and clear the partial-read flag. Writing a different value must set the bit in both cases. A nullable property going from null to a default value must register as modified. A TriggerDate or TriggerDuration write must invoke its change handler with the old value, and the derived TriggerDateTime or TriggerDurationTimeSpan must reflect the new value afterwards.